The test scene builder places some markers where the game scripts do not expect them. With flying enabled, the camera does not follow the player across the map. The robot's ground probe sits under its middle instead of ahead of it, so patrol and chase play out wrongly. Tests built on these scenes should exercise the game's real behaviour.

When fly is set, the builder puts "Limit Right" at x 90 and "Limit Left" at x -10 under "Limit Map". The camera script probably reads these markers by name in the opposite sense, so the clamp range is inverted and the camera cannot track the player. A test should place the player at x 20, wait, and check that the camera's x reaches 20. I plan to swap the two positions in the builder rather than change the camera script. The script probably matches how the real levels name their markers, and the builder's job is to reproduce those levels.

In Robot, the "Right" probe sits at -0.8 but "Bottom" sits at 0 horizontally, directly under the body. If Enmity1 uses Bottom to look for ground ahead, that check never looks past the edge. Moving Bottom to -0.8 lines it up with Right. Because it is a child of the robot, it should flip with localScale. Enmity1 also needs its reset speed to follow the facing. The patrol test should record the robot's minimum and maximum x over several hundred frames and check that both land near its marks. It should also check that a chase stops near an end marker.